The Support window crashes in several ordinary situations. Opening it as a worker who has no row in Worker_Worker_Post throws before the window appears. Clicking Insert or Update with the worker or technic-state combo box empty throws. Clicking Update or Delete with no grid row selected throws. When a query fails, the shared static connection can also be left open, which breaks later database calls. The window should open in every case, and a worker with no post should get no insert, update or delete rights. Clicks that lack the needed selection should do nothing. The connection must always be closed again.

Right now the constructor runs the Post_Status query and calls ToString directly on the result of ExecuteScalar. When the worker has no matching row, ExecuteScalar returns null and the window never opens. The statistics method that counts rows in [dbo].[Support] follows the same open, execute, close sequence. If the query throws in either place, Close is never reached. DBConnection.connection is static and shared, so the next Open anywhere probably fails because the connection is already open.

For the post lookup I want the null result to be handled on purpose rather than left to crash. Convert.ToString turns null into "". I then add a case "" to the switch that disables btInsert, btUpdate and btDelete. I could instead let the empty string fall through to the default. The existing comment points that way, since 6 and unlisted values leave every button enabled. But a worker with no post row should not end up with full rights, so the empty case has to disable all three buttons. I am also fixing the comment, which still says the call throws. I am leaving the COUNT(*) call on plain ToString, because COUNT always returns a value. What it needs is try/finally around the execute so Close always runs, and the post lookup gets the same wrapping.

The click handlers call SelectedValue.ToString() on cbWorker_ID and cbState_Technic_ID without checking, and update and delete read dgSupport.SelectedItems[0] without checking. I am adding early returns. Insert returns when either combo box is null. Update returns when there is no selection or either combo box is null. Delete returns when there is no selection, before the confirmation MessageBox, so the user is not asked to confirm deleting nothing. I am returning silently rather than showing a message. A message would be friendlier, but the silent return keeps the behaviour the same across the sibling windows that get the same treatment. One edge case remains: a SelectedValue that is not null but cannot be parsed by Convert.ToInt32 would still throw. That probably cannot happen with ID-bound combo boxes, but it is worth a look.

The same pattern appears in the Report, Technic and ActOfTransfer-style windows. Each of those needs the same Convert.ToString, case "", try/finally and guard changes so the windows behave the same. Their comments need updating too, because several of them still describe the old throwing behaviour.

Tests should check the following. A worker with no Worker_Worker_Post row opens the window with all three buttons disabled. Post "6" and any unlisted code still leave all three buttons enabled. Insert and Update with an empty combo box call no procedure and do not throw. Update and Delete with no grid selection do nothing, and Delete shows no prompt. After a query fails, the shared connection is closed, so a later Open succeeds.